When a CSS reference is configured to use the import tag type, the page gets an `<import>` element, which browsers ignore, so the stylesheet never loads. The import option should produce markup that actually loads the sheet, honouring the media setting, both in the written output and in the header control path.

Today, for TagNames.Import, the writer path emits "<import " and then falls through to the shared attribute writing, the same way the link case writes "<link ". The control path sets control.TagName to "import". No browser knows an import element, so the sheet is dropped silently. The fix I want is a style element whose body is an @import rule pointing at the URL. In the writer path that means writing the whole element at once and returning, not breaking. The shared attribute code after the switch probably writes link-style attributes like href and rel that make no sense on a style element, and it would need the open tag left unclosed. I keep media by putting a media attribute on the style element only when Media is non-empty.

In the header control path, I set the tag name to "style" and fill InnerHtml with the @import rule using fileUrl. Whatever attributes that method adds later still need a look, because an href on a style element does nothing. Using a link element instead would be simpler, but then the import choice would mean the same thing as link. A test should check that both paths produce a style element with the correct @import url, with and without a media attribute.